The repository and query tests in the unit test project spell out `TestContext.Current.CancellationToken` at nearly every async call. Some files repeat the full expression inline, and others copy it into a local at the top of each test. The result is long, noisy lines and two inconsistent styles for the same thing across the person, employee, photo and company test classes. I'd like every call site in these classes to pass the xUnit test cancellation token in one short, uniform way, so the tests read more easily. Test behaviour must not change.

In the person repository tests, every awaited call writes out `TestContext.Current.CancellationToken` in full. That covers `SaveChangesAsync`, the repository calls (`CreatePersonAsync`, `UpdatePersonAsync`, `DeletePersonAsync`, `MovePersonCompanyAsync`), `PersonExistsAsync` on the mutation facts service, and the EF queries `SingleAsync`, `ToListAsync` and `AnyAsync`. Several of those calls break across lines, and the long token argument adds to their length. The employee and photo tests do it differently: they copy the token into a `cancellationToken` local at the start of the test. The company query tests inline it again, including inside a `SeedQueryAsync` helper that is not itself a test method.

Nothing here is wrong functionally. The need is readability and consistency. The test methods themselves already use two styles, so anyone adding a test has to choose one.

The local-variable style looks like the obvious choice, since two files already use it. It does not carry over well, though. Every test method, and the company seeding helper, would need its own declaration line. I prefer a private static expression-bodied property on each test class, `Ct => TestContext.Current.CancellationToken`. It is one line per class, usable from static helpers, and it reads the current context at the moment of each call, just as the inline expression does now. Because it is a property rather than a cached static field, each test still gets its own token. A static field would capture whichever test context ran first, and that would be a real regression. I also considered a shared base class or a global helper. For a one-line alias that feels heavier than needed, and an explicit alias inside each class keeps every file self-contained.

The edge cases are narrow. The company test passes the token by name (`cancellationToken: ...`), and that named argument must stay named when the value changes to `Ct`. The `UpdatePersonAsync_PersonIsGone_Throws` test builds the call inside a lambda given to `Should.ThrowAsync`. There the property is read when the lambda runs, which is still inside the test, so nothing changes. In the employee and photo classes the local `cancellationToken` has to go entirely, so no unused variable is left behind.

This touches the person repository tests, the employee repository tests, the person photo tests and the company query tests. Probably other test classes in the project that use the same pattern should get the same treatment for consistency, and they still need a look. Where `Ct` appears at the top of a class, it should sit at the head of the class body, before the constants and helpers, so it is easy to find.

No new test is needed, because the change is purely mechanical. The existing suite is the check: every test should compile and pass unchanged, with the same assertions on invitation emails, the trimmed email propagated to the company person links, the delete-twice true/false results, the move outcomes and the person-exists results. The one thing worth confirming by reading is that no argument other than the cancellation token was altered while shortening these lines.